The layaway deposit outcome types now sit among the layaway form and list types, away from the layaway session code that produces and consumes them. I want them to live next to the session logic that records deposits, so each file's scope stays clear and the deposit flow reads in one place.

This file holds layaway form and list types: the LayawayError enum, LayawayListRow, and the cancel-result record. Two more records sit here, LayawayDepositResult (the layaway after the deposit plus the OrderSummary as the cloud now stores it) and LayawayDepositDone (Ok, the result, an error string). Those are outputs of the deposit operation itself, which belongs to the session code in Garvora.Pos.App.Session. I'm moving both records there unchanged, with the same names and members, rather than leaving them here. In that file OrderSummary needs the full Garvora.Core.Models qualification, probably because of a name clash or a missing using.

The cancel-result record stays where it is. I'm not moving it alongside the deposit records. If this file's namespace differs from Garvora.Pos.App.Session, every caller of the deposit records needs a using directive or a namespace check, and I still need to look at those callers. The build should confirm this, and existing deposit tests should pass unchanged.